The clock-saving routine in Storage still logs through the old debug helpers: DebugMethod, DebugAppend, DebugReportError and DebugExitBooleanResultMethod. The rest of the codebase is moving to a single tracing style, with explicit enter and exit calls, Append taking the message first and the mode second, and ReportError used directly. This routine should log the same way so the output stays consistent and the old helpers can eventually go. What gets saved, the results returned to callers and the fail messages must not change.

WriteClockInternal opens with DebugMethod(DebugMode.Database, ..., True). Every return path then goes through DebugExitBooleanResultMethod, which takes the BooleanResult and an exit note and probably hands the result back after logging. Those paths are: no database object, a null clock, a blank name, a zero reference after the upsert, a failed rule-set write, an exception while removing old lines, success, and the two outer catch blocks. Progress messages use DebugAppend with the mode first. The two catch blocks inside loops, one for removing category rules and one for adding a clock line, call DebugReportError with a trailing empty argument and then continue.

I am not fixing a fault in behaviour. The routine uses a logging convention that other files are already dropping. For example, a task class now calls Append(message, DebugMode.Error) in place of an integer debug level and the older argument order. I want this routine on the same convention: EnterMethod at the top, ExitMethod(mode, note) before each return, Append(message, DebugMode.Database) for progress, and ReportError for the swallowed errors.

I considered keeping a helper that wraps the result and logs in one call, since that keeps each return to one statement. But it ties the logger to BooleanResult, and the other files are not heading that way. So I will put ExitMethod and the Return on one line, joined with a colon. The exit note and the returned value stay side by side, and the diff stays readable. The BooleanResult built on each path stays exactly as it is: the same FailMessage resource, the same failText or errorText, and the same ex constructor. The rule-set path still returns the result it got from the rule write, unwrapped.

The edge cases are ordering and completeness. Each early return must log its exit before returning. No path may return without an exit, or the enter/exit nesting in the trace will drift. That includes the nested catch that removes old lines, which returns from inside a Using. The swallowed-error catches must still not return. They only report and the loop carries on, so ReportError's return value is simply ignored there. Other paths already use ReportError with a format string and the exception, so the two-argument form should match. The dropped trailing empty argument from DebugReportError needs a quick check that it was only an optional parameter. The entry message text stays the same. The True flag passed to DebugMethod probably meant "entering"; EnterMethod carries that meaning itself.

Outside this file, other Storage writers probably still use the old helpers. Those should move in the same sweep, so the old helpers can be removed once nothing calls them. I should search for remaining callers before deleting anything.

A test should pin down that every failure path returns False with the expected FailMessage. That covers a null database, a null clock, and a blank or whitespace name. A successful write should return True. If the debug sink can be captured, the test should also check that enter and exit calls balance on each path, including the exception paths.